Group lookups in the Windows identity provider filter by the wrong criteria: they use the user search filter, and the group filter puts an extra pair of parentheses around the caller's filter. Changing a user's group membership crashes with a null reference when that user cannot be found in the directory. The per-container user search also leaves its result collections open. Group searches should match groups with a well-formed filter. An unknown user should produce a clear argument error before anything in the directory changes. Each container's search results should be released before the next container is searched.

In the per-container user search, each container gets its own DirectoryEntry and DirectorySearcher in using blocks, and the comment says only one bind is open at a time. The SearchResultCollection returned by GetSearchResult is never disposed, though. It holds unmanaged directory resources, so it stays alive past its container and the comment's promise is not fully kept. I'll make it a using declaration inside the searcher block. That way it is released at the end of each container's iteration, before the searcher and entry. GetSearchResult can return null for a failed search, and a using declaration on a null value is fine, so the skip for an unreachable container keeps working. This needs C# 8 or later, which I should confirm the project targets.

GetDirectorySearcherForGroup calls GetSearchFilterForUser, which is almost certainly a copy-paste slip: group queries get a user filter. It should call GetSearchFilterForGroup. Once it does, the group filter builder's bug matters. It wraps FilterString in "({0})" before placing it inside "(&(objectClass=group)...)". The filter terms elsewhere are already built parenthesized, for example "(name=...)", so the extra wrap probably produces "((name=x))", which is not a valid LDAP filter. I'll insert FilterString as it is, to match how the user side presumably does it. That is worth a quick check.

In the membership change path, GetAdUser loads the user's primaryGroupID by GUID. The result is then dereferenced in the checks that stop anyone adding or removing the primary group. If the GUID doesn't resolve, that fails with a NullReferenceException. I'll throw an ArgumentException naming "adUser" right after the lookup. It runs before both group checks and before ActiveDirectoryObjects is called, so nothing in the directory changes.

Tests should pin down four things. A group search's filter string starts with the objectClass=group conjunction and has the caller's filter in single parentheses. The group searcher is built with the group filter, not the user filter. A membership change for a user GUID that isn't found throws ArgumentException with ParamName "adUser". A null search result for one container is still skipped without ending the request.